The settings screen has an option for exporting the EIN database to CSV. When the form loads, that checkbox never reflects the saved value, so it looks unset even after a user has turned it on. It should show the stored preference just as the neighbouring options do.

The load routine fills each preference checkbox from the first row of a settings DataTable. Each one compares a column's string value with "1", for example prepShowLongFormInd driving chkShowLngFrmInd and ConfigPryrInfoRemindInd driving chkConfigPryrInfoEemindInd. chkExportEINdbtoCSVind is never assigned here, so it keeps its designer default no matter what is stored. I'll add an assignment in the same style, reading the setexporteindbtocsvind column and checking it against "1". That keeps the block consistent and treats any other value, including an empty one, as unchecked. I'm not adding a separate query or a helper for this one field.

Some things still need a look. The query that fills dt must return a column with exactly this name, or the indexer throws at load. The save path probably needs to write the checkbox back to the same column, otherwise the value won't round-trip. A test should pin down that a stored "1" checks the box and that "0" or an empty value leaves it unchecked.